The router crashes in two cases. Asking for the current view's name fails when its cache key contains no underscore. Navigating again to a view with the same name and ViewID, for example with a replace, fails because the key already exists in the view cache. Both cases should work without throwing.

The name lookup walks getRouterInsCache().Keys, finds the entry whose value is the current view, splits the key on '_' and reads keys[1]. Only keys built with a ViewID have the "name_id" form. A key without an underscore therefore throws IndexOutOfRangeException. I will use keys[1] only when the split yields more than one part, and otherwise return the whole key, since that is probably the bare view name. In the navigation path, a view instance that does not come from the cache is stored with Add(mapKey, tgtViewInstance). Add throws if mapKey is already present, which happens when the same name and ViewID are navigated twice. Assigning through the indexer instead stores the new instance and replaces the old one, so the cache holds the view that is now live.

The same two patterns appear in the sibling file, and I change it in the same way so the two stay consistent. I also update the comments that still say these cases throw. Tests should cover three things: the current-view name lookup with a key that has no underscore, with a normal "name_id" key, and a repeated replace navigation to the same name and ViewID, checking that nothing throws and that the cache holds the newest instance. This work does not touch retValue, which stays false in both files.